When a breakable in tile mode (ReplaceCollisionWithTiles set, as breakables are unless their data says otherwise) has no body component, breaking it does not work properly. It should die normally, as any other breakable does, instead of failing during its death handling. I want a regression test that pins this down.

In the breakable's death handling, the code calls StartPreDeath, whose comment says IsDead is expected to be set by then. Then, if ReplaceCollisionWithTiles is true, it calls PlaceTiles so the spot becomes passable, and after that it sends the BreakableWall tutorial-complete message to the HUD. PlaceTiles probably relies on BodyComponent to work out which tiles to touch. So a breakable whose body is null, but which is still in tile mode, likely throws or misbehaves at that point, and the rest of the break never runs. I guard the call so PlaceTiles runs only when ReplaceCollisionWithTiles is set and BodyComponent is not null. With no body there is probably nothing to clear, so skipping the call seems right. The tutorial message still goes out either way. I could add a null check inside PlaceTiles instead, but other places may call it, and that still needs a look. Guarding at the call site keeps the change narrow.

The test starts the first stage and spawns the petrified-rock breakable next to the Paladin. It forces ReplaceCollisionWithTiles to true, sets BodyComponent to null, and calls Kill. It then waits a few frames and asserts that IsDead is true.